The level picker pop-up in the menu does not behave the way the new menu scene needs. It drops levels from the list passed in, so the pop-up can list and page over a different set than the one it was given. It also expects each tab to expose its selection marker object directly, and it depends on an extensions namespace this project no longer uses. The pop-up should keep every level it receives and let each tab show its own selected state. It should also offer a simple way to get at the currently selected tab. That way the levels content and the scene setup can rely on one consistent list and one consistent tab state.

Right now `Init` in `ATWMenuPopInfo` stores `levels.FindAll(x => x.isAnAvailableLevel())`, so `Levels` can be shorter than the list the controller passes in. The levels content now reads `_controller.Levels` for paging and for `LastUnlockedLvlIdx`, and it tells locked from unlocked by `IsUnlocked`. Filtering here would hide locked levels and shift indices, so I store the list as given. `MarkTabItem` reaches into each tab's `selectMark` GameObject. The scene setup gives a tab an `imgSelected` image instead, so the tab should own its visual state. I set `IsSelected` on each tab, and because the tab may need its controller, I call `Init(this)` on every tab item before the contents initialise.

`_selectedTabId.IsNullOrEmpty()` comes from `ValroRen.Extensions`. I swap it for `string.IsNullOrEmpty` and drop that using; the check behaves the same. I also add a read-only `tab` property that finds the tab item whose `id` matches `_selectedTabId`. It returns null when nothing is selected yet or no id matches, so callers must handle null. Re-selecting on enable is unchanged: it still happens only if a content with that id exists.

`ATWMenuPopInfoTabItem` probably needs `Init(ATWMenuPopInfo)` and an `IsSelected` setter, and `selectMark` may no longer be on it. I still need to check those, and any other callers of `selectMark` or `isAnAvailableLevel`. A test should build the pop-up with a mix of locked and unlocked levels and check that `Levels` keeps the same count. It should confirm that exactly one tab reports selected after `SelectTabItem`, and that `tab` matches the selected id. It should also check that an empty `_selectedTabId` falls back to `defaultSelectedTab` once all contents are non-null.